When ALTER TABLE has several alter clauses, the parsed statement's alter option list holds just one element: the whole clause list nested inside a wrapper. Code that walks the alter options sees one opaque item instead of each ADD, DROP or MODIFY clause. The option list should hold each parsed clause directly, so that consumers can iterate and count them one by one.

In the reduction for rule 653, alter_table_statement is built from kw_ALTER kw_TABLE get_attr alter_clause_list opt_enable_disable_clauses. It fills _ndAlterOptionList by calling yaccmakeList1 on the alter_clause_list value, and it reads that value through yyTLz_Node. As the existing comment says, yaccmakeList1 wraps the whole list as a single element rather than copying its items. So the option list always has one entry, and that entry is itself the real list. The fix is to read the stack slot through yyTLz_list and assign it straight to _ndAlterOptionList. The individual clauses then become the list's items. I could instead copy the items into a fresh list, but that adds a loop. It would also leave an unused wrapper, since the parsed list already has the shape I need.

Two things still need a look. I need to check that the alter_clause_list reductions actually store their result in yyTLz_list and not in yyTLz_Node. If they use the node field, the new read returns the wrong value. I also need to check that _ndAlterOptionList's type accepts that list directly. The stack offsets for ALTER, the table name and opt_enable_disable_clauses stay the same. I will update the comment to match. A test should parse an ALTER TABLE with two or more clauses and assert the option list's count and the element types. It should also cover a single clause with and without the enable/disable clause.